Multi-volley skills don't fan out the way designers configure them. With MinAngle -30, MaxAngle 30 and three volleys, the shots face -10, 10 and 30 instead of -30, 0 and 30, so the spread is lopsided and never reaches MinAngle. Volleys should be spread evenly so that the first faces MinAngle and the last faces MaxAngle. That way the configured range means what it says.

In CreatSkillBuddleIE the step is (MaxAngle - MinAngle) / CreatNum. _startangle starts at MinAngle, and the step is added to _startangle.y before the inner loop spawns each volley. The first volley therefore already sits one step past MinAngle, and the span is split into CreatNum gaps where it should be CreatNum - 1. The existing comment even records the -10, 10, 30 outcome. The fix is to divide by CreatNum - 1 and move the increment so it happens after the side shots of a volley are created. Then the volleys land on MinAngle, MinAngle + step, and so on up to MaxAngle.

I could keep CreatNum as the divisor and only move the increment. That would start at MinAngle but stop one step short of MaxAngle, so both parts have to change together. The awkward case is CreatNum of 1. The divisor becomes zero, but the only volley fires at MinAngle and the step is added only after it, when nothing uses it, so the result is harmless as long as the division is done in floating point. I need to confirm the types of MinAngle, MaxAngle and CreatNum, because an all-integer division by zero would throw. The early break inside the loop is unaffected. A test should pin down -30, 0, 30 for three volleys over -30..30 with UseSelfAngle off, and a single volley facing MinAngle. I also need to replace the comment with one that describes the new spacing.